When a queued schema change targets a table that exists on neither the server nor the local database, the statement fails on the server itself. That failure should be recorded on the queued item as failed, and it must not stop the later items in the same run. Today only the case where the table exists on the server alone is known to be handled and tested.

The existing test covers one failure path in CheckMSSQLSchema. The Extra table exists only on the server, so the server side commits and the local trigger fails afterwards. That item ends with IsFail set, and the ADD_NOTE change queued after it still applies locally. A statement against a table that exists nowhere fails earlier, at the server step. I suspect that path either lets the error escape the loop or leaves the record without IsFail. Either way the run could stop, or the item could be retried forever. I still need to read the server-side branch to confirm which. The fix I want is narrow: treat a server-side error for one queued item like the local one. Mark that item failed and continue with the next, rather than aborting the whole check.

In the test I queue an ALTER TABLE on NoSuchTable with minutesAgo: 2, so it sorts ahead of the Extra item and the note. That ordering makes the test show that an early failure does not block the later items. The test should check three things. The missing-table item has IsFail true. The Extra item is still marked failed. The note change is not failed, and its Note column is still readable on the local database.